The passphrase used to encrypt and decrypt user passwords is written differently in different places. The user admin page encrypts with one spelling, while the login and forgot-password web methods decrypt with another. A password saved from the admin page probably cannot be read back by those methods, so login and recovery fail. Every place should use one identical passphrase token, so a deployment sets it once.

Right now the web service's login method and ForgotPassword both run a query that calls DECRYPTBYPASSPHRASE with 'YOUR_PASSPHRASE'. UserMaster uses 'your-passphrase' in its EncryptByPassPhrase calls on insert and update, and in its DECRYPTBYPASSPHRASE call when loading a user. The passphrase is case-sensitive and the two strings differ, so a row written by UserMaster probably decrypts to NULL in the web service. Login then compares an empty Password against UserPwd and rejects the user.

I could pull the passphrase into config, but every call site builds its SQL inline. The smaller step is to use a single literal, PASSPHRASE_PLACEHOLDER, in all of them, so one search-and-replace at deploy time sets it everywhere. Other files change too, so I still need to grep the whole project for both old spellings and catch every encrypt and decrypt call. Existing rows encrypted under an old string will not decrypt under the new one, so they need re-encrypting when the token changes. A test should create a user through UserMaster, then check that the login method accepts the same password and that ForgotPassword finds the user.